In the submit handler that builds workflow activity rows, the two rows are held in locals called `objdbmlWorkFlowActivityView_1` and `objdbmlWorkFlowActivityView_2`. Those names say nothing about what each row is. One records the current user's submit action and the other is the pending step handed to the next user, but a reader has to work through every field assignment to find that out. That makes the branching logic harder to review and easy to get wrong when editing. I want the locals named after their roles, and the workflow rows produced must stay exactly the same.

Today the handler creates two `dbmlWorkFlowActivityView` instances and copies the current activity into both with `GeneralColl.CopyObject`. It then branches. When the action is Revert, or when it is not Reject and the current WorkFlowId differs from the first active forwarded-submit workflow, it fills in two rows. The first gets the submit activity id, the chosen action as its status, is marked inactive, and carries the current user. The second gets the pending activity id, the target WorkFlowId, a pending or revert-pending status, is marked active, has UserId 0 and uses the current user as PriorUserId. Both go into `lstINSERT_OPERATION`, first then second. In every other case only the first object is filled in, as an active submit row, and inserted alone.

The problem is only readability. The suffixes `_1` and `_2` hide the fact that one object is always the submit record and the other is always the pending record. That holds in both branches: the single-row path reuses the first object precisely because it is the submit row. Naming them `objdbmlWorkFlowActivityViewSubmit` and `objdbmlWorkFlowActivityViewPending` makes each assignment block self-describing. The existing comments about row 1 and row 2 then become reinforcement rather than the only clue.

I could instead lean on the comments alone, or split the row construction into helper methods such as one that builds a submit row and one that builds a pending row. Helpers would move more code and change the shape of the method. That widens what a reviewer must check for a change whose only aim is clarity. A plain rename of two locals is mechanical, keeps every assignment and its order intact, and can be verified by eye. I also keep the `objdbmlWorkFlowActivityView` prefix so the new names still read alongside the class's `this.objdbmlWorkFlowActivityView` member. The suffix keeps them distinct from it, but I should confirm that nothing else in the method or class already uses either new name.

Every reference to the two locals has to change consistently: both declarations, both `CopyObject` calls, every field assignment in both branches, and both `Add` calls. Missing one would either fail to compile or, worse, leave a stray reference if some other variable happened to share the old name. Since these are method locals, nothing outside this method should depend on them, and no other file needs updating. The field assignments themselves stay exactly as they are. That includes the single-row branch not setting `StatusWorkflowId` and the submit row never setting `WorkFlowId`, so those values still come from the copied activity.

There are no new edge cases, because control flow, conditions and values are untouched. What matters is that the insertion order into `lstINSERT_OPERATION` stays submit first, then pending. The code that later consumes the list may rely on that order, and `strSubmitOperation = "submit"` continues to tag the operation for `WorkFlowActivityInsertCompleted`.

A test should pin down the produced rows rather than the names. In the two-row case, the list holds an inactive row with the submit activity id, the action as status and the current user. It is followed by an active row with the pending activity id, UserId 0, the current user as PriorUserId, and a revert-pending status for Revert or a plain pending status otherwise. In the single-row case, the list holds one active submit row. Passing those checks before and after the rename confirms behaviour is unchanged.